The node's `DomainObjectType` is now an `int` rather than the `NFDomainObjectType` enum, and the older `NFNodeType` values are being folded into `NFDomainObjectType`. The save dispatch in this item view model no longer compiles against that. It should build again and still route project and list-item saves exactly as before.

Right now the save logic switches on `Node.DomainObjectType` with enum case labels `NFDomainObjectType.Project` and `NFDomainObjectType.ListItem`. Once the property is an integer, C# rejects those labels: an enum constant does not implicitly convert to `int` in a switch case. The simplest fix that keeps the behaviour is to cast each label, `(int)NFDomainObjectType.Project` and `(int)NFDomainObjectType.ListItem`. That matches how the other item and relation view models are being changed. I could cast the switch expression back to the enum instead, but then this file would look different from the rest, and out-of-range integers would slip through less visibly. So I cast the labels.

The bodies stay the same: the project branch calls `RepositoryService.SaveProject`, and the list-item branch refreshes sync copies before calling `SaveListItem`. Any other comparisons or switches on `DomainObjectType` in the project need the same cast, and those still need a look. A test should confirm that a project node and a list-item node each reach the right save path.